Whenever the music scene loads again, a second copy of the music appears alongside the first. Stopping the music then silences only one copy, and the other keeps playing. Reloading should leave exactly one music object, and stopping it should make the game silent.

Right now `MusicLogic.Awake` calls `DontDestroyOnLoad` and then makes every new instance the cached one. When the scene is built a second time, the earlier object survives the load, and the new one takes over `_cached`. `MusicLogic.Stop` probably acts only through `_cached`, so the older object's `AudioSource` never gets stopped. I could keep the newest instance and destroy the old one, which matches what the existing comment says. I prefer to keep the first instance cached and have any later copy destroy its own `gameObject` and return early. That way the music already playing carries on without restarting at each reload. The `_cached != this` check keeps the first instance from ever removing itself.

`Destroy` probably only takes effect at the end of a frame. So the test should build `Scenes.Music` twice and run one frame. Then it calls `MusicLogic.Stop` and asserts that no object named "Music" in the scene still has a playing `AudioSource`.